The submit row grid view model is reached only through its enclosing SubmitVM class. It should stand on its own as a type so that controllers and other code can use it directly. The controller's private helpers need to follow that change and keep compiling.

Two private helpers in this controller take the row model as SubmitVM.SubmitRowGridVM: FillDocumentDtoRelIrpDtosFromMainPnl, which builds the McsDocumentRelIrpDto list, and getDocumentVos, which builds DocumentsVo entries. The type is being moved out of its nesting inside SubmitVM so it can be referred to directly. Once that happens, the qualified name no longer resolves. The fix is to change both parameter types to plain SubmitRowGridVM, and I leave the method bodies alone. I could have added a using alias or kept a nested alias type, but either would just hide the reshuffle. A direct reference is cleaner.

Other places that still need a look are the public actions that call these helpers, the view files that declare the row model, and the SubmitVM class itself. SubmitVM probably exposes a collection of these rows. The namespace the moved type ends up in also has to be imported here. I don't expect any change in behaviour, so a build plus a submit round-trip that checks documents still map correctly should be enough.